The preview image download in the workshop item list wraps its handling in a null check on the `WWW` object it has just constructed. That object can never be null there, so the check is dead nesting. Please remove it and flatten the logic, with behaviour unchanged.

In the download coroutine I create `imageDownload` with `new WWW(p_URL)` and yield on it. Then I test `imageDownload != null` before checking `isDone` and `error`. A freshly constructed object referenced by a local variable that nothing reassigns cannot be null at that point, so the outer branch always runs. It only adds indentation, and it suggests to a reader that there is a null case somebody handles. I am not going to replace it with another guard. The real failure paths are already covered: the `error` check routes to `ShowErrorMessage`, and `where != null` handles the row being destroyed by a page change while the download is running.

So I lift the inner if/else up one level and keep both conditions and the error message text exactly as they are. No other code needs to change. A test should check two things. A successful download sets `mainTexture` when the row still exists. A URL that fails still reports through `ShowErrorMessage` with the URL and the error.